The MenuEventTypes enum carries a second set of names that controllers use to inject input: Down, Up, Range, ClickPreview and Activated. They only duplicate the real event names. We want the enum to have one name per event, with every caller using the canonical name, so it reads unambiguously.

In the Times editor, each menu item gets two MenuEvent handlers. One leaves command mode and the other updates the caption text. Both are registered with EventTrigger set to MenuEventTypes.Activated. That member is only an alias, declared in the enum as Activated = OnSelect, next to Down, Up, Range and ClickPreview, which alias OnButtonDown, OnButtonUp, OnRangeSelect and OnPreviewRangeSelect. The aliases share values with the real members, so when an event is printed or compared by name, probably either name can appear. Dropping the aliases is clearer than documenting them.

Because the values are identical, pointing both handlers at OnSelect keeps their behaviour the same. The Android remote's handle grid tap injection and the handles controller have to move to the canonical names in the same change, or the build breaks. I still need to search for any other use of the aliases, including in scripts or strings. A test should check that selecting a Times menu item still runs both scripts in order: command mode is turned off and the caption shows the item description.